The deck module does not build. Inside its namespace, every reference to the shared `toa` types (the module-load interface and the reconnection actions used to queue offline deck and faction requests) resolves to the wrong namespace. The currency module has the same problem. I want the deck module to compile and keep its current behaviour. That means requests made while offline (create, delete, update, load list, opponent deck, select faction) are still queued and replayed on reconnection, and the module is still loadable by the code that loads modules. This matters because the new screen-facing data layer registers and loads DeckModule.

DeckModule sits in `com.garrarel.snowstorm.toa.module.deck` and declares itself as `BaseModule, toa.IModuleLoad`. When it is offline, each request is wrapped in a `toa.*` action: `UpdateDeckAction`, `EntityIdParamAction`, `GetOpponentDeckAction`, `NoParamAction` and `SelectFactionAction`. The action goes to `ConnectionManager.AddActionToReconnectionQueue`. The intent is clearly the top-level `toa` namespace, which the new DataManager and Deck classes import with `using toa;`. C# resolves the leading identifier `toa` by walking outward through the enclosing namespaces, though. From inside `com.garrarel.snowstorm.toa.module.deck` it reaches `com.garrarel.snowstorm` and finds a member namespace called `toa` there. So `toa.IModuleLoad` means `com.garrarel.snowstorm.toa.IModuleLoad`, which is not where these types live. The lookup never reaches the global `toa` namespace.

The most direct fix is to write every one of these references as `global::toa.…`, which anchors the lookup at the root. I prefer this to two other options. One is adding `using toa;` and dropping the qualifier. That would work only as long as no nearer namespace, such as `deck.messaging` or `module`, ever defines a type with the same short name, and it hides which namespace is meant. The other is renaming the top-level `toa` namespace, which would touch far more code than this fix needs. CurrencyModule has exactly the same `toa.IModuleLoad` / `toa.NoParamAction` / `toa.BuyCurrencyAction` pattern, so I will apply the same qualifier there. That keeps the modules consistent. Other modules under `com.garrarel.snowstorm.toa.module` probably share the pattern and still need a look.

While in this file, I will also import `com.garrarel.entitysystem.entity.messaging` and `UnityEngine`. They are probably needed by message or logging code elsewhere in the file that the current import list does not cover. I still need to confirm which members rely on them, so that neither import ends up unused or introduces an ambiguous name.

Behaviour has to stay identical. Each queued action must still capture the same method group and arguments. `GetOpponentDeck` still stores `aCallback` with the queued action so the callback is only set when the replay actually sends. `SelectFaction` still carries its callback. `LoadDeckList` still re-queues itself through `NoParamAction` if it is offline again on replay. Only the namespace qualifier changes. The constructor argument lists stay exactly as they are.

The first check is that the project compiles with both modules. A test should then pin down the offline paths. With the connection reported as down, calling `CreateDeck`, `DeleteDeck`, `UpdateDeck`, `LoadDeckList`, `GetOpponentDeck` and `SelectFaction` should each add one action to the reconnection queue. Replaying the queue should call the matching method with the original arguments and callbacks. DeckModule should also still be recognised as an `IModuleLoad`, so that DataManager's load step picks it up.